In the story, two lines in a row that are set to move on when their transition finishes do not chain: the second one stalls instead of moving on by itself, so the player gets stuck. A bold word written with "[b]" … "[/b]" is typed with no bold markup, and after a choice the question popup is not reported as open. The story and ending tests should show that such lines play straight through to the next question, that bold words appear inside their tags, and that the popup is tracked.

Today, when a line's autonext is above 9999, VNManager sets m_isAutoNextAfterTransition, and TransitionTaskCompleted calls NextCommandReceived before it clears that flag. If the next line also wants to move on after its transition, it sets the flag during that call, and the flag is then cleared straight away. So the second line never advances. Clearing the flag first fixes the chain. Separately, the "[b]" branch in VNUIManager writes no markup, while "[i]" does, so letters land at offsets where no bold pair exists. It should add an empty "<b></b>" pair, inserted inside an open italic pair where there is one. EndingVN needs the same fix. The stage loop's bound of Length - 1 also looks one short, and I'll correct it to Length.

I want the test to use the real stage data and not a special fixture. m_currentStageData is private, so I'll add a small reflection helper, Field<T>, to read it. Then I'll rewrite items 2 and 3: the first gets a bold word, the second is a plain "Silence." line, and both get a transition and autonext 10000.

The test should click once, then wait for the typed text "The door <b>closes </b>behind her. " (with the trailing space the typewriter leaves), then "Silence.", then the question. Reaching the question proves the chain did not stall, and Host.Exceptions should stay empty. In the existing choice test, I'll also assert that isQuestionPopupExisting is true before clicking a button. That covers VNUIManager now storing the question instance in m_VNQuestionCanvas.